Checking out a counter sale (a bar or 吧台 order) does not work. Its lines are kept in front, with qtid set to the bill's obid, and not in billconsume. So the amount due, what is left to pay, and the stored obmoney and obpaymoney all come out as zero for such a bill. A cashier cannot take payment for a counter sale, and the change given and the day's real-pay figures are wrong. Table bills and counter sales should both be charged for all of their lines, with the bill's discount and payments applied the same way.

Everything in this class works out what is due from the bill's lines. StateSql sums billconsume.msmoney for the obid in a lateral subquery to get obmoney. It rounds obmoney times obdiscount to two places for obpaymoney, and then takes paid away to get leftpay. Totals stores the same two figures back onto openbills. Both read only billconsume. A counter-sale bill is opened through the front path, and its items go into front keyed by qtid, so for that bill the sum is empty, coalesce gives 0, and nothing is owed.

I can fix this in one place, by changing what "the bill's lines" means. I will define the line set once as a union all of billconsume's (obid, msmoney) and front's (qtid, msmoney), and use it in both queries. Then StateSql and Totals cannot drift apart. The other choices are worse. Branching on obtype in C# would need two copies of each query. Copying front rows into billconsume would change data other code probably depends on. I use union all and not union on purpose: two front rows with the same qtid and amount, such as two separate cola lines, must both count. Totals now names the derived table (l), because a subquery in from needs an alias. Its where obid still resolves because the union takes its column names from the first branch. I assume the obid and qtid types match closely enough for the union; that still needs a check.

A test should open a counter bill, add two front lines of 3 and 1 at price 5, and expect 20.00 due. Paying 25 should return 5 in change, and real pay for today should be 20. The other code that reads billconsume for totals still needs a look.